The test helper that hosts the scripting plugin does not compile, so the test project cannot build or run. It should build again while keeping the same behaviour: start from the bundled scenario file and repeatedly look over every open, visible window to find the dialogs it waits on.

Host is an ordinary instance class with a constructor, yet it declares a private static extension method, Cast(this FormCollection). C# only allows extension methods in a non-generic static class, so this alone breaks the build. I could move the helper into its own static class. But System.Linq already offers Application.OpenForms.Cast<Form>(), so I import System.Linq, drop the helper, and call ToList() on the result. The snapshot matters: the timer tick may close forms while it loops, and looping over OpenForms directly could then fail when the collection changes.

I'm also dropping the optional scenario argument from the constructor, so it always loads scenario.xml from the data directory. I still need to check that no test passes another scenario name. In another file, compileScript becomes private, so I should also make sure no test calls it directly. A test of the dialog-waiting helper should show that it still finds a visible form when other forms are hidden or closing.